The command that inserts an image into the drawing creates an OpenFileDialog and never disposes it. Every time someone runs it, the dialog's resources stay around until the garbage collector happens to reclaim them. The dialog should be released deterministically once the user has chosen a file or cancelled.

Right now the command builds an OpenFileDialog with an object initializer. The initializer sets FileName from the drawing's name without its extension, the image filter, ".png" as the default extension and CheckFileExists. The code then calls ShowDialog. On OK it creates a Modus.Zeichnen.Bild from the chosen file and activates it through BearbeitungsModus. The dialog is a disposable component, but nothing disposes it, so its native resources linger after every run of the command.

I'll wrap the existing initializer in a using statement so the dialog is disposed on every path, including cancel and exceptions. The outer try/catch stays as it is. I prefer this to an explicit Dispose call because it covers the exception path without needing a finally. The FileName is read before the block ends, so disposal happens only after the Bild is created. Nothing else needs to change. A test would mainly check that selecting a file still activates the image mode and that cancelling still leaves the mode unchanged.